Dragging to rotate the player sometimes spins the model the wrong way or jumps when a drag starts. The current yaw used as the drag baseline comes out wrong. It should be the player's current rotation relative to its original orientation, so drags continue smoothly from where the player already is.

In the drag handling of RotatePlayerControl, inputYRotation is built as the sum of _inputDownRotation.eulerAngles.y and _originalRotation.eulerAngles.y. Summing is wrong. What the rest of the logic needs is the current yaw measured from the original orientation, which is a difference. With a nonzero original yaw, the sum doubles that offset, so the baseline jumps as soon as a drag begins. Both euler values sit in 0 to 360, so their sum can also exceed 360. The following check only subtracts 360 once when the value is above 180, and that cannot fully correct a value that large.

A plain subtraction would fix the sign but could still land outside a sensible range. Mathf.DeltaAngle returns the signed shortest difference in the range -180 to 180, so the wrap is handled for me. The existing check for values above 180 then never fires; it is harmless, and I leave it in place.

A test should use a nonzero original yaw and a drag that starts with no prior rotation. The baseline should be zero. Yaws that straddle the 0/360 boundary should give small signed offsets.